The protobuf message classes in the sylefen namespace mark their numeric fields with default-value attributes that cast a literal to its own type: `(int)0` on int fields and `(long)0L` on long fields. These casts do nothing. They add noise and get flagged as redundant by code-style tools. The goal is attributes that use the plain literal and still carry the same type. Serialization, field numbers and default behaviour must not change. The cleanup should cover every message class that has this pattern, not only one.

Each numeric property in these message classes is declared the same way. It has a `ProtoMember` attribute with the field number, name and `TwosComplement` format, and a `DefaultValue` attribute. For int properties such as `players`, `maxPlayers`, `mode`, `voteCount` and `roomCount`, the default is written `(int)0`. For the `long id`, it is `(long)0L`. In both cases the cast names the type the literal already has. `0` is an int and `0L` is a long, so the cast adds nothing.

The fix is to drop the cast and keep the literal. What matters is keeping the type the attribute receives. `DefaultValue` has separate constructor overloads for int and long, and protobuf-net probably compares the property's value against that boxed default to decide whether to skip writing the field. If a long default turned into an int, a long field could stop matching its default. So the long fields must keep the `L` suffix and go to `0L`, not to bare `0`. Writing `[DefaultValue(0)]` on a long would pick a different overload. I will keep the suffix rather than use any broader rewrite.

The same pattern appears in the other message classes in the namespace. That includes ones with `type`, `serverID`, `round`, `rank`, `score`, `masterPlayerID`, the ladder-score fields and the game-settings fields. I will edit those alongside this file so the style stays consistent. A test should round-trip each affected message through the serializer with zero values and with non-zero values. It should check that the encoded bytes and the deserialized values are the same as before, especially for the long fields.